Several word book flows misbehave. The History row on the word book pivot can be opened, but whether it offers other actions and whether its page lists the looked-up words is never checked. A note that holds markup-like text such as "to <b>move</b> & go" should appear exactly as typed in the popup, the lists and the editor. After stars are set through the page's star link, the app bar star should take the word off the study list. From a word book or note list, the next-word button should step through that list. These need fixing and pinning down.

Today the word book tests open a category, add notes and stars and check the counts on the pivot, but some paths are never exercised. The note text is plain words ("to move"), so nothing shows whether characters like angle brackets and ampersands survive from the editor to the detail page, the Notes list and the reopened flyout. The star tests set stars through the star link and then go on to other words, without tapping the app bar star in between. The note test opens an entry from a list and checks its note, but never moves to a neighbouring word.

The navigation gap has a probable cause. When a study list opens a word, OpenWordDetailCommand passes an empty group key, so the detail page probably has no list to step through. I plan to look up the group that holds the word's DbIdx, in NoteList for the note category and in WordBookList otherwise, and pass that group's key, or null when no group holds it. The test then opens the "hello" entry, taps NextWordButton and expects the page to show "go". The app bar star after a star link probably still acts on the state from before the link, so I want a tap to return hideStarView(). The test then sets three stars again, because the loop that follows relies on the word still being studied.

For the note, I type "to <b>move</b> & go" with quotes so the whole string goes into the box. I wait for that exact text on the detail page, check the four-star line on that same screen, and expect the same text in the Notes list row and in the reopened editor. If any of these read the note as markup, the bold tags would be lost or the ampersand changed, and the exact match fails. I keep the star check next to the note check because both come from the same render.

For History, holding row 0 of StudyMainListView should offer only "[0] open", so I assert the menu ends right there. Opening it should show a StudyListPage titled History that lists "go". Then I go back so the Verbs steps that follow start from the pivot as before.

Other places shift along with this. The settings test now expects the History count to read 0 after clearing. The sync path resets _lastSortType so the reload after a sync is not skipped. I keep each new step short and return to the state the later assertions expect, so the rest of the flow is not disturbed.